Several builder and handler methods in DiscoverArchiveCommandHandler construct an object into a local variable and then immediately return that variable. The extra local adds nothing, triggers the "return directly" style analyzer suggestion, and makes the methods longer than needed. The same pattern appears in other mappers and query handlers across the codebase. Those methods should return the constructed object directly, with no change in behaviour, so the code is consistent and the warnings go away.

In DiscoverArchiveCommandHandler, three places follow the same shape. Handle builds a DiscoverArchiveCommandResponse into `response`, CreateObjectInformation builds an ObjectInformation into `objectInformation`, and the method that creates a GrpcDownloadObjectInformation stores it in `downloadObjectInformation`. Each then returns the variable on the very next statement. Nothing reads or changes the local in between, so it is pure indirection. I return the object initializer directly in all three. The initializer bodies stay exactly as they are: the LINQ projection that filters out ExtractionStatus.Skipped files, the DateTime.UtcNow timestamps, and the nested local-storage settings. The `aes` created from `_aesFactory.CreateManagedAes()` is still assigned beforehand, because the initializer uses it. The TrackFolder loop also still runs before the return.

I could silence the analyzer instead, but that leaves the noise in the code and lets the pattern spread. The same cleanup applies to the other files with this shape: FileExtensions.ToFileDto, the two enumerate query handlers with their conditional expressions, and the PackageHelper mappers, including the Select lambda. I handle them all together so the style is uniform. Because evaluation order and results stay the same, no new tests are needed. The existing handler tests should still pass unchanged, and a check that skipped files stay excluded from DiscoveredFiles is worth keeping.